In the RuneBuilder setter, the loops that push the rune value to the sprite renderer binders use local arrays with meaningless names like array2 and array3. These should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

When the rune value is set, the setter copies the value into every binder. It first tints the particle system's start color. It then copies runeSpriteRendererBinders into a local called array2 and gemSpriteRendererBinders into a local called array3, and loops over each one, setting mRune to value. The names array2 and array3 say nothing about what the arrays hold, so a reader has to go back to where each is assigned. I'm renaming them to runeBinders and gemBinders, which match the fields they copy.

I could drop the locals and loop over the fields directly. I'm keeping them and changing only the names. That keeps the change a pure rename with nothing in the loops reordered or reworked. No other statement depends on these names, so the rename stays inside this block. No test is needed beyond confirming the project still compiles and each binder still gets its mRune set.